The INI value lookup treats a malformed line with nothing before the "=" (such as "=value") as an entry whose key is empty, so a lookup with an empty key returns that line's value. Such lines should never count as a key match.

Inside the matching section, the loop currently checks that the trimmed line contains "=", takes the index of the first "=", and compares the trimmed text before it to the key without regard to case. When the line starts with "=", the index is 0 and the key part is an empty string. So a caller who passes an empty key gets the value from a nameless line when it should find nothing. With any non-empty key, the two checks behave the same.

I am folding both conditions into one guard on the index. The section branch will just test inSection, and the key comparison will run only when eq is greater than 0. That covers the -1 case (no "=", which the Contains check handled before) and the 0 case (empty key), and it avoids scanning the line twice. Section headers, trimming and the value after the first "=" work as before. Tests should check that "=x" never matches, that an empty key finds nothing, that lines without "=" are skipped, and that normal "key = value" lookups still return the trimmed value.